The starting audio speed, which is picked from how many characters the user knows, needs to end up where playback actually reads it. Audio speed is no longer one global value but is kept per slot, so the chosen speed must still take effect.

Right now this page counts the known characters and assigns Settings.AudioSpeed directly. Below 750 it picks Slow, below 1500 Medium, and otherwise Fast, then calls SetFontSizes. Settings now stores audio speed per slot and exposes SetAudioSpeed(slot, speed). That makes the single-property assignment the wrong target, and probably it no longer compiles. I route all three branches through SetAudioSpeed with slot 1. What slot 1 stands for is unclear from here, so I still need to check that it is the slot playback uses by default. I do not want to write every slot, because that could overwrite speeds the user chose on purpose elsewhere.

The thresholds, the branch order and the SetFontSizes call stay as they are. Other places that still assign or read Settings.AudioSpeed need a look too. A test should pin the boundaries: 749 gives Slow, 750 and 1499 give Medium, 1500 gives Fast, each stored in slot 1. Other slots should keep their previous values.